The business-layer view models no longer compile against the current data-model and shared-contract libraries. The time-entry row should build again and still show durations as before: 1.5 hours as 01:30, and 24 or more wrapping past midnight, so 25 shows as 01:00.

The `Duration` property builds its text by passing `TimeEntry.Duration` straight into `DateTime.Now.Date.AddHours`. It then formats the resulting `TimeOfDay` with `hh\:mm`. `AddHours` takes a double. The model's `Duration` is probably a decimal now, since a sibling view model already writes `(double)this.TimeEntry.Duration`. A decimal does not convert to double implicitly, so the call fails to compile. The file also imports `Selnotor.DataModels.Validation`. Nothing here uses it, and it probably no longer resolves, so I drop that using.

The smallest fix is an explicit `(double)` cast at the call site. That matches the neighbouring code and leaves the documented midnight-wrap behaviour untouched. I could rewrite this on top of `TimeSpan.FromHours`, as the other view model does, but I prefer to keep the expression as it is and only adapt the type. A test should pin 1.5 to "01:30" and 25 to "01:00". Other view models need the matching updates to the tuple item, platform enum, and picker parameter names.